The rebar collection on detailed concrete sections is still reached through the cryptic name MyRB, and CPT samples on soil layers through MyData. Callers in settlement analysis, reports, helical and footing drawing, and CPT import should use the clearer names, so the code reads plainly and stays consistent.

In this settlement routine, when csec.Type is 4, the check reads DSEC.PolyBeams.Count and DSEC.MyRB. OptMomentaxis becomes True when there are no PolyBeams and the rebar collection is Nothing or has a Count of at most 1. The property on the detailed section is being renamed to Rebars, so this reference has to follow the rename or the build fails. I could keep MyRB as an alias that forwards to Rebars. That would leave two names for one collection, so I'd rather update every caller.

The logic stays the same. Only the member name changes, so Nothing checks and the Count <= 1 bound keep their current behaviour. Other callers need the same edit: the rebarIsSymmetric check, the report rebar table, and the helical and footing rotated-rebar drawing. The CPT import sets need MyData changed to Correlations. A test should confirm that OptMomentaxis still comes out True for a type 4 section with no PolyBeams and zero or one rebar.